In the member list dialog, the event handlers for the two status checkboxes and the member-type combo have meaningless names. That makes the dialog hard to read and maintain. They should carry descriptive names that say which control and which event each one handles, with behaviour unchanged.

Right now dlgMemberList wires checkEdit1.CheckedChanged, checkEdit2.CheckedChanged and cmbMemberType.SelectedIndexChanged to private methods named YTDXnhpvb, qJ7oRXsLj and DHi3i2s88. The names are unclear and give no hint of their purpose. The first two handle the "正常" and "冻结" checkboxes, each looking at checkEdit1.Checked and touching the other checkbox. The third just calls simpleButton2.PerformClick() to re-run the filter. I'll rename them using the standard control_Event convention: checkEdit1_CheckedChanged, checkEdit2_CheckedChanged and cmbMemberType_SelectedIndexChanged. That matches how btnFilter_Click is already named nearby.

This is a pure rename. The method bodies and signatures stay the same. The only other thing that must change is the subscriptions in the other partial file, where the += lines have to point at the new names or the build breaks. I should also search the project for any other references to the old names. Since behaviour doesn't change, the main check is that the project compiles and that toggling each checkbox or changing the member type still refreshes the list as before.